The mouse-wheel handler in DeviceFileViewForm is still called FormSample_MouseWheel, a name probably carried over from some other form. It misleads anyone reading or searching the code. The handler should be named after the form it belongs to, with scrolling behaviour unchanged.

Right now DeviceFileViewForm subscribes its MouseWheel event to a method called FormSample_MouseWheel. The method scrolls paramPanel by setting AutoScrollPosition to a new Point with X of 0 and Y of minus the current AutoScrollPosition.Y minus e.Delta. The behaviour is fine, but the name hides which form owns the handler. That is confusing next to DeviceFileViewForm_FormClosed, which is wired in the same setup block. I'm renaming the handler to DeviceFileViewForm_MouseWheel to match that convention. I'm not changing the body.

The subscription in the designer-style initialization and the method definition have to change together. If they don't, the build breaks. I also need to search the project for any other reference to FormSample_MouseWheel. Another form might have been copied from the same template and still wire its own event to this name, and those callers need checking. No new test is required. A build plus a manual check that the wheel still scrolls paramPanel is enough to confirm the rename.